The three table adapters for the volume views, for books due for return, overdue books and all books, each repeat the same two queries. One looks up a non-withdrawn volume by inventory number and the other runs the dynamic search, and the only difference between the copies is the view name typed into each. Any fix to one copy has to be made by hand in the other two, and they can drift apart. I want this shared behaviour defined once, with callers seeing exactly the same method names and results as today.

Today V_ksiazki_do_zwrotuTableAdapter, V_ksiazki_przetrzymaneTableAdapter and V_ksiazkiTableAdapter each derive straight from BTableAdapter. Each one writes its own FillByNrInwNieWycofana, a "SELECT * FROM <view> WHERE nr_inwentarzowy = @p0 AND NOT wycofana" passed to Wypelnij, and its own DynamicFill, which forwards all seven search arguments to SzukajWoluminow along with a hard-coded view name. The bodies match word for word apart from the view string: v_ksiazki_do_zwrotu, v_ksiazki_przetrzymane and v_ksiazki. V_ksiazki also has extra methods, FillBySygnaturaNieWycofana and FillByWycofane, that only make sense for that view.

The problem is plain duplication. Parameterising on the view name removes it. I will add an abstract intermediate class between BTableAdapter and the three adapters. It holds the view name in a readonly field set through a protected constructor, and implements the two shared methods once, building the SELECT from that field and passing it to SzukajWoluminow. The two small adapters then shrink to a constructor that supplies their view name. V_ksiazkiTableAdapter gets the same constructor and keeps its own extra methods unchanged.

I could have placed the view name on BTableAdapter itself, or added a parameter to the public methods. The first would push a concept onto every adapter that derives from BTableAdapter, including ones that do not query these volume views. The second would change the call signature at every call site. The abstract subclass keeps the public names and signatures exactly as they are, so callers keep working. Whether anything relies on these classes being direct BTableAdapter subclasses, or on a particular constructor, still needs a quick look. Since all three keep a public parameterless constructor, ordinary construction is unaffected.

The view name goes into the SQL by string concatenation, but it only ever comes from the constant passed by each subclass constructor. The user-supplied inventory number still travels as @p0. The statement text must stay exactly as before, including the spacing around the view name, so that the generated query is identical. FillBySygnaturaNieWycofana and FillByWycofane still hard-code "v_ksiazki". I leave them alone because they belong only to that adapter, though they could later use the field.

A test should build each of the three adapters and check two things. FillByNrInwNieWycofana for a known inventory number must return the same rows as before, hitting the right view and excluding withdrawn volumes. DynamicFill with fixed criteria must return the same rows from the matching view. A withdrawn volume should be missing from the FillByNrInwNieWycofana result. Crossing the views matters most: a book that appears only among the overdue volumes must not turn up through the due-for-return adapter, which would catch a wrong name passed to a base constructor.